The TitleData class stores the maximum item list size in a field named `_maxMaxItemList`. The doubled "Max" makes the name confusing and out of step with its getter `GetMaxItemList`, the "MaxItemList" title-data key and the log label. It should get a clear name that matches these. How the class behaves should not change.

TitleData holds three tunables with defaults: `_maxTransperencyTime` and `_maxClairvoyanceTime` (30 each) and `_maxMaxItemList` (2). When the title data result has a "MaxItemList" key, the value is parsed with `int.Parse` into `_maxMaxItemList`. That field is logged and returned by `GetMaxItemList`. The double "Max" looks like a slip. Everywhere else the concept is called "MaxItemList", so I am renaming the field to `_maxItemList`.

The field is private, so the rename only reaches its declaration, the getter, the assignment in the result callback and the Debug.Log line. The public `GetMaxItemList` and the "MaxItemList" data key and log text stay the same, so callers and server data are not affected. I am not fixing the "Transperency" spelling here, because its getter is public and renaming it would touch callers. The other names cleaned up in this pass are in other classes and are handled separately. A test only needs to confirm that `GetMaxItemList` still returns 2 by default and returns the parsed value when "MaxItemList" is present.